When I edit a piece or length article line of an order and then press Cancel or close the window, the edits I made stay on the line anyway. Cancel should leave the order line exactly as it was when the window opened. Otherwise a discarded edit silently changes the order.

Right now the FormClosing handler in both Dlg_WF_OrderPieceArticle and Dlg_WF_OrderLengthArticle does one thing. It refuses Ok, meaning DialogResult.Yes, while LBL_GeneralWng is visible. The dialogs probably write into the native line behind m_pOrderArticle.Item as the user edits. So when the user leaves any other way than Yes, nothing undoes those writes. To fix this I need a snapshot of the line taken in the constructor, before InitializeComponent runs. That matters because control setup could already touch the line. On close I copy the snapshot back whenever DialogResult is anything other than Yes. That covers Cancel, No and the window's close box.

I will add a static helper on HN_OrderArticle. It allocates a native block, copies the H_OrderArticle fields into it, and returns it as an untyped pointer. Both dialogs store that pointer. The helper only copies the H_OrderArticle part, so only the common order-line fields are put back. I still need to check that H_OrderArticle fits the 64-byte block. I will guard against a null Item and a null copy so the restore never dereferences nothing. The handler and constructors become unsafe.

A test should cover two cases. In the first, the user edits a field and presses Cancel, and the line must match its state when the dialog opened. In the second, the user presses Ok with valid data, and the edits must stay.